In the Code 49 editor, the bar height is counted in whole modules from 8 on, yet its spin box steps and bottoms out at one printer dot, as if it were a length. The height should keep stepping by one whole module, and the width should still step by one dot.

After setting the width's display format in the measure unit, the control asks GlobalConsts.GetMinIncrement for the smallest step at the printer resolution, using mt_DOTS. It then writes that step into MinValue and Increment of both txtModuleWidth and txtModuleHeight. That fits the width, which is a length. txtModuleHeight is not a length: it is a count of modules. So a dot-sized step lets it take fractional values and go below the designer's limit, probably a minimum of 8 and an increment of 1.

The smallest fix is to stop overriding the height and leave the designer's settings in place. I also need to update the comment so it says the dot step now applies only to the width. Writing 8 and 1 into the code again would repeat what the designer already holds, so I will not do that. BindValuesToControls still runs afterwards. It is probably worth checking that saved heights are whole numbers of at least 8, so the spin box does not clamp them.

The test should press UpButton on each size editor. For Code 49's height it should expect the value to rise by exactly 1. For the size editors of the other symbologies it should expect a rise of one dot, which at 300 dpi is 72/300 of a point.